Several names in this UI panel say the wrong thing. The boost multiplier field is called an ad count, but it holds the boost's own factor of 1 or 10. The prestige count in OnReLife is held in a local with an unclear name. The flag that keeps the cooldown factor from being applied on every tick has a misspelled name that hides its purpose. I want each name to match what the value is, with no change in behaviour, so later work on the bonus display and the skill cooldown is easier to read.

This panel has two timers that interact with game state. UpdateBoostTime sets m_BoostAdCount to 1 when the remaining boost time is zero or less, and to 10 otherwise. It then writes "x" followed by GetPrestigesConiRate() times that value into m_TxtBonusCoins. OnReLife reads the prestige count from GameData into a local named huoyanfengbao. It shows m_ImgBonusBg only when that count is nonzero, and redraws the same multiplier text using the stored field. UpdateSpeedUpTime uses a bool named isRelesing. The first tick of a countdown calls PlaneSkillControl.S.OffsetSkillCD with 0.5 or 1 and sets the flag. When the remaining time reaches zero, it clears the flag, resets the offset to 1 and calls CheckBtnState.

None of these names fits its value. m_BoostAdCount never counts ads; it is only ever 1 or 10, the boost's own factor. The existing comments already call it "the boost factor", so I rename it m_BoostFactor. The local in OnReLife is copied straight from data.prestiges, so it should be called prestiges. isRelesing does not describe any release. It records that the cooldown factor has already been applied in this countdown. I rename it m_IsCdFactorSet, which also gives it the m_ prefix that the other fields in this class use.

I keep each change to a plain rename and leave the logic alone. One could move the multiplier formatting into a shared helper, since OnReLife and UpdateBoostTime build the same string. One could also question the speed-up flag: it is set on the first tick even when remainTime is already zero, then cleared again in the same call. Both are behaviour questions outside a naming cleanup, so I leave them unchanged. The comments that name the old identifiers must change with them. The comment in OnReLife refers to the boost factor field, the one in UpdateSpeedUpTime explains the once-per-countdown flag, and the one in UpdateBoostTime mentions the field by name. A comment that still uses an old name would mislead readers.

The main risk is a missed reference. Both fields are private, so the compiler will catch any use I miss within this class. I still need to check that nothing reaches them by name through reflection or a serialized-field lookup. Neither field has SerializeField, so renaming them should not drop any scene or prefab data, unlike m_TxtBonusCoins and the other serialized fields nearby.

The same cleanup covers the other files changing with this one. In boss spawn code, an attack-damage value that is computed but never used, or computed twice, is removed. Vague locals are renamed: randomDis becomes radius, pf becomes spawnPos, skillDatas becomes towerDatas, totalData becomes totalLevel, and index becomes unit in the number formatter. A literal skill-level cap of 10 is replaced with a named constant on TDUpgradeItemTable. I still need to confirm that this constant exists and equals 10, or the level limit would change.

A test should confirm that behaviour is unchanged. With a prestige rate of 2, the bonus text should read x20 while a boost is running and x2 after it ends. It should read the same when OnReLife fires in the middle of a boost. The bonus background should be hidden only when prestiges is zero and no boost is active. For the speed-up timer, OffsetSkillCD should get 0.5 once at the start of a countdown and 1 when it ends, and the next countdown should apply 0.5 again.